When the catalog option at index 5 is selected and the action runs again while the previous background build is still in progress, the action fails with an exception. Repeating the action during a build should not crash; it should simply leave the running build alone.

Right now, when Store.CgbzSelectedIndex is 5, the action skips the clear, selects all rows in DocumentView.QdGridView, and calls DocumentView.backgroundWorker1.RunWorkerAsync(). The comment at the top says it plainly: RunWorkerAsync throws if the worker is still busy. So a user who triggers the action twice in quick succession, or while a long build is running, gets an InvalidOperationException from inside workspace.DoAction. Every other index clears first and builds synchronously, so those paths don't have this problem.

The smallest fix is to check IsBusy and only start the worker when it is idle. I'm not cancelling and restarting, because a restart would need cancellation support in the worker and probably a re-queue. Skipping means the second request is dropped, which seems fine because the running build is producing the same catalog. The grid selection still happens either way. I'll update the comment to say a start is skipped while busy. A test should trigger the index-5 path twice while the first build is running and expect no exception and only one run.